In the Siri Remote "animate out" coroutine, the duration parameter is copied into a local variable with the misleading name `remoteAnimateInTime`, even though this is the animate-out path. It makes the code confusing to read and maintain. The naming should be cleaned up so the coroutine reads plainly, with no change in behaviour.

Right now `co_AnimateSiriRemoteOut` assigns its `duration` argument to a local `remoteAnimateInTime`. It then uses that local everywhere. It goes into the DOScale tween that shrinks the remote to 0 over half the time after a half-time delay. It is the bound of the while loop that runs while `SFTime.menuTime <= startTime + ...`. It is also the divisor for the eased percentage that drives the `Quaternion.Lerp` toward the 110° Y rotation. The "In" in the name is wrong for an out animation and is probably a copy-paste leftover. The alias adds nothing, since it is never reassigned.

I could rename the local to something like `remoteAnimateOutTime`. That would still be a needless alias, so I'll drop it and use `duration` directly in all four places. The arithmetic stays identical, so timing, the `<=` loop condition and the easing are unchanged, and no new edge cases appear. The same kind of naming cleanup is happening elsewhere, for example the odd local name in the physics velocity script. A quick check that the remote still scales and rotates out over the same time is enough.